The Excel export on this form is broken in several ways. It fails while formatting both worksheets, because some column settings refer to a column by its header caption ("Return Invoice and/or Adjustment Note/Storno", "Threshold Invoice and/or Adjustment Note") and not by its column letter. When the export fails partway, the thread is left in the forced en-US number format, so the rest of the application shows numbers and dates wrongly until restart. Exporting with no data rows also goes wrong. The export should format both sheets correctly, handle empty data, and always give the user back their original culture.

The export method saves the thread's current culture and its number and currency separators. It then switches the thread to en-US with "." decimals, "," grouping and "-" sign, because Excel interop misparses values otherwise. It drives Excel, releases the application COM object in a loop, and writes the saved settings back before returning true. The comment already says every path to the restore has to run, but nothing makes that happen. Any exception thrown between the switch and the restore leaves the thread in the altered culture, and every later screen then formats numbers and dates in en-US.

Such an exception is easy to hit. In the sheet-formatting code, `workSheet.Columns[...]` is given header captions in several places. Columns accepts a column letter or a range reference, not a caption, so those calls are what make formatting fail. From the neighbouring lines I can tell which column each caption means. The "Return Invoice…" column is Q: it gets the same 40.57 width and "@" format that Q already gets, and it is the one column meant to be unlocked among locked neighbours. The "Threshold…" column on the other sheet is O, again 40.57 wide and text formatted.

I will replace each caption with its letter rather than delete those lines. The Locked calls matter most. On the first sheet, Q has to end up unlocked so the user can type the return invoice reference. On the second sheet, O has to end up locked. Deleting them would lose that. The width and NumberFormat lines become exact repeats of the Q and O lines just above them. That is harmless, and it keeps the edit narrow. I may tidy the duplicates up later.

For the culture, I will wrap everything from the switch through the COM release in a try, and put the restore in a finally. The restore keeps its order: separators first, then the saved culture object is reattached. A catch that swallows errors would hide failures from the caller. With try/finally, the exception still propagates, and `return true` is only reached on success. I still need to check how callers react to the exception, and whether Excel itself should also be shut down when one occurs. The `ReleaseComObject` loop sits inside the try, so a failure skips it.

The empty-data case is in the block that writes the data array. The target range runs from `Cells[num + 1, 1]` to `Cells[num + dataTable.Rows.Count, 11]`. With zero rows, the end row is above the start row. Excel probably normalises that into a two-row range that takes in row `num`. Assigning `arrValues` to it then writes over rows that belong to the layout, or fails outright. I will only assign `Value2` when `dataTable.Rows.Count > 0`. The borders and the total row that follow are not gated, so I need to check that they still draw sensibly with no rows.

A test should run the export on a thread set to a culture with a different decimal separator, such as a comma. It should check that the thread's culture and all four separators come back the same after a successful export. It should check the same after an export forced to throw midway, and also that the exception still reaches the caller. On the first sheet, column Q should be unlocked, 40.57 wide and text formatted. On the second sheet, column O should be locked with the same width and format. An export with an empty data table should leave the header rows intact.